The program cannot tell, when it starts, whether the previous session ended normally or crashed. The log helper also records only info-level messages, so caught exceptions reach the log file without their stack traces. We want a way to check the existing log for a missing normal exit at startup. We also want errors logged together with their exceptions, and other code should be able to use the shared logger directly. This helps with diagnosing crashes.

Right now the static LogHelper builds a FileAppender whose path is computed inline from the base directory plus "log/log.txt". Its only public method is WirteLog(msg), which logs at Info. To read the log back, I need that path in a field that the appender setup and the reader both use, so I'm pulling it into a static readonly logFile. I'm adding a WirteLog(msg, Exception) overload that calls logger.Error, so the layout's %exception part is filled. I'm also adding a getLogger accessor.

For the diagnosis I scan every line and keep the last one that ends with " - 正常启动" or " - 正常退出". The result is true if that last marker is the exit marker, or if there is no log or no marker at all, because a first run counts as normal. A start with no matching exit means the last session died. The appender keeps the file open, so I open it with FileShare.ReadWrite; a plain File.ReadAllLines would probably fail with a sharing error. This only works if startup and shutdown really log those exact strings through WirteLog. I need to check that, and also whether the check runs before or after this session writes its own start line. Tests should cover a missing file, a start followed by an exit, a trailing start with no exit, and reading the file while it is open for append.